On the firmware update screen, the loading overlay can stay on screen for good if checking the resume status throws. Also, if a transfer is started again while an earlier one is still winding down, the earlier one's cleanup can dispose and clear the newer transfer's cancellation source, so the running update can no longer be cancelled. Both flows should always clean up only what they own.

In the resume-status method I call `_userDialogs.ShowLoading()`, wait a second, then await `UpdateResumeStatusAsync()`. `HideLoading()` sits at the end of the try block. If anything throws, the catch only traces the message and falls through to setting `ViewStates` to `FirmwareInfo`, so the spinner never goes away. Moving `HideLoading()` into a finally block makes it run on both paths. Catching and hiding in the catch as well would work, but a finally is simpler and holds up if more exit paths are added later.

`StartFirmwareUpdate` is an async void that assigns a fresh `_cancellationTokenSource` and awaits the transfer. Its finally disposes and nulls whatever the field holds at that moment. If the user cancels and restarts before the first call unwinds, the field already points at the second call's source, and the first call's finally wrecks it. I'll keep the source in a local, pass the local's token to `BeginOrResumeFirmwareTransferAsync`, and dispose the local in the finally. The field is cleared only if it still refers to that same instance. Cancel code elsewhere that reads the field probably needs no change, but it's worth a look. A test should start two updates in overlapping order and check that the second one can still be cancelled after the first finishes. A second test should make the resume-status check throw and confirm the loading overlay is hidden.